Every localized string in the SharePoint plugin's UI goes through a helper whose name, BelreLio, does not say what it does. This includes the Yes/No column text, the privilege warning and the "Date file is sent" placeholder in the change-wizard field list. Anyone reading the code or adding a new label has to know this name by heart. The helper should carry a name that plainly says it localizes text, and every call site should use it. No text shown to users should change.

In this list view builder, the Required column reads "Yes" or "No" through BelreLio.Instance.Loc. Boolean fields show Yes only when FieldValue is "1". An unauthorized user-type field shows the privilege message in red. The DateTimeToday placeholder shows the localized "Date file is sent". None of that logic is wrong. The problem is the helper's name, which is opaque. The plan is a straight rename to Localizer, covering the instance Loc and LocMultiline calls and the static localeID, FontStyle and FontSize. It is not a wrapper or alias, because keeping both names alive would leave new code free to use either one.

The rename has to be complete and consistent everywhere. The required-input check in the wizard finds columns by comparing header text with Loc("Required") and Loc("Value"). It then compares cells with Loc("Yes"), the same string this file writes into the Required column. The message box also takes localeID. If the builder and the checker resolve through different instances or tables, that match quietly fails. So every file that uses the old name has to move together, including the EditField controls and the upload result form. Afterward I need to search for any remaining BelreLio references and for reflection or configuration that names the type.

For tests, I'd pin down that Loc returns the same strings as before for a few keys in each locale. I'd also check that a required field left empty still raises the "Item that needs to be input has not been input." error. That confirms header lookup and Yes matching still line up after the rename.